The intro loader and its scene switch refer to build scenes by bare numbers (2 for the start UI), and the summary comment does the same. This breaks silently if the build order changes and is hard to read. Scene references should say which scene they mean.

Intro_CS begins an additive `LoadSceneAsync(2, ...)` when the intro starts and holds activation until StopIntro releases it. Later in the switch coroutine it sets `G.GameManager.currentScene = 2`. Both places mean the start UI scene, but the literal only says so by convention. If someone reorders the build settings, the additive load and the recorded current scene could point at the wrong scene with no compile error. The Initializer has the same problem with its index 1 for the intro, so I'm fixing both together against one shared enum, `BuildScene`.

I cast `BuildScene.StartUI` to int at both call sites. That keeps the `LoadSceneAsync(int, ...)` overload and the int-typed `currentScene` unchanged, rather than switching to name-based loading or changing GameManager's field type. The enum values still have to match the real build order, so a check worth having is one that the StartUI and Intro entries resolve to the expected scene paths in the build settings. I'm also updating the class summary so it names the start UI scene instead of "scene index 2".